In the pre-playback power handling for a single Telvotec device (the path taken when there is no TelvotecGroupManager), the selected device is cast to ITelvotecMnsDevice and held in a local named `temp`. The name says nothing about what the variable holds, and that makes the mass-notifier and plain-device branches harder to follow. Give the local a descriptive name so the logic reads clearly. Behaviour must not change.

When TelvotecGroupManager is null, this block casts SelectedTelvotecDevice to ITelvotecMnsDevice. It returns early if the cast fails, if the audio streamer is not connected, or if AudioStreamer is null. If a mass notifier is connected and AudioStreamer.PlaybackDelay is greater than zero, it unmutes when SetVolume is true, calls MassNotifier.SetDevicePower with 0xffff, and returns. Otherwise it returns if HasMassNotifier is set. For a plain device it turns PowerState on when it is off. All of this goes through a local called `temp`, which hides that the object is the MNS-typed view of the selected device.

I'm renaming the local to telvotecMnsDevice, which matches its declared interface. I considered leaving the cast inline or splitting the block into a helper, but either would change the structure, and the only goal is readability. A plain rename keeps every condition, the order of the checks, and the early returns exactly as they are. Because the variable is scoped to this if-block, every reference is in one place and nothing outside it needs to change. The existing comments already describe the branches and can stay as they are.

Since this is a rename, there is no new behaviour to test. Any existing coverage of this path should still pass without edits. That coverage should pin down four things: a non-MNS device returns without side effects; a connected mass notifier with positive delay gets all 16 power bits and is unmuted only when SetVolume is true; a device with a mass notifier that is not ready gets no power change; and a powered-off plain device is switched on.